Tests for the ARES shell have no way to press a GUI button the way a user's input does. Tests need to click a menu button and then see its effects, including objects the click destroys, which only go away at the end of the frame the input is handled in.

Right now the session extensions offer only helpers such as WaitUntilInitialized, which ticks the session until a mediator's input handler provider reports its handlers initialized. Test scenes now build GUI prefabs whose buttons are an MRTK Interactable with a CalriNiaAction, as in the new hand menu bar scene and the shared Button helper. A test that calls TriggerOnClick directly from test code runs the click outside any frame. Anything the click destroys then sits in an odd state until some later tick, so assertions made right after the call would be misleading.

I want the click to behave like real input: it runs inside a frame, and its destroys take effect at that frame's end. So the helper posts TriggerOnClick to UnityEngine.Engine.MainThreadContext and then calls session.Tick() once, which makes the click and its end-of-frame cleanup happen together. It takes any Component and looks up the Interactable on it, so tests can hand it the CalriNiaAction returned by the scene builders. A test should click a hand menu button and assert that the menu opens and that the destroyed objects are gone right after the call.